Paying by a customer's payment code (the barcode shown in the Alipay, WeChat and similar wallets) still relies on the old mobile order layer. It needs to run on the cash service's new ordering and status endpoints, the same way QR-code payments already do. The cashier must see a clear waiting state and be able to press Esc to cancel while the customer confirms. An order that never gets paid must be cancelled on the server. A paid one must print, be announced, be recorded in the local cash log, and reach the cashier window with its order id. The deposit screen should pick the same payment service per wallet.

Right now the scan-code control's barcode path depends on the types in MelreRo.FenneVex.Infrastructure.Mobile.Order. Everything else in the module talks to the server through _cashService, including the QR-code and deposit flows. I want one submit routine for barcode payment that uses _cashService.NewPayOrder, so that import can go. It should follow the same order → poll → settle shape the QR paths use. I'll parse the reply as a JObject, which is why Newtonsoft.Json.Linq comes in. An order counts as placed only when "status" is "10000".

Once the order is placed, I reset _isCancelBarCodePay, show "正在等待用户付款,按[Esc]取消付款" and unlock Esc. Then I poll GetOrderStatus on the returned orderid about once per second, for at most programConfig.TimeOut tries. The loop stops early on ResultCode.Success or when Esc sets the cancel flag. If it ends without success there are three cases, each with its own text. If the order was never placed, the text is "付款失败:" plus the server message, or "无法连接服务器" when the response is null. If the cashier cancelled, it is "取消订单付款成功". Otherwise it is "付款超时". Only a placed order is cancelled with NewCancelOrder. The customer display then gets action 4 for a cancel and 3 for a timeout. After that the error icon shows, and Sleep(3, UninstallPay) returns the control to scanning so the cashier can scan again. I would rather put the cashier back to scanning than close the window, because a failed scan is usually retried.

On success I build _resultOrderItem from the status data plus the payment, company, nickname and shop fields in the order response. I set Is_Refund to 0 and SuNum to 1, and SuMoney to the paid amount. Then I mark the flow finished so a late Esc does nothing. The label switches to "printing" or to the auto-close countdown, depending on whether printing is turned off. Next the routine prints via PrintDoubleVoucher and plays the configured sound: a custom file, the fixed CashSuccess.wav, or speech of the amount. If the service implements ICashWaterService, the item is added to the local log.

For notifying the cashier, I keep two cases. If a payment plugin window owns us (_masterHandle), it only gets events 2 and 1 with no payload. If not, I look up the "cash" plugin form through IPluginFormHolder on the UI thread and pass it the order id. The order id goes over as an ANSI string from Marshal.StringToHGlobalAnsi, which is why System.Runtime.InteropServices is needed. The pointer is squeezed into an int, though. How the receiver reads that buffer, and who frees it, still needs a look, as does behaviour on 64-bit. In the cash-form case, event 1 is sent only when printing succeeded. After the completion wait I call _resultEnter and tell the customer display 0.

The wallet-to-service mapping gets its own method, GetBarCodePayService. It maps Alipay, WeChat, Baidu, BestPay and DgPay to their *.barcode names, and anything else falls back to "unpay.comm.barcode". It has to be internal static because the deposit control's own barcode submit calls uc_ScanCode.GetBarCodePayService with PrePayOrder. Any exception is logged, and the routine then marks the flow finished, shows the scan error and unlocks both Enter and Esc, so the screen never stays locked. Unused usings in the sibling files go at the same time. The callers that pick this routine from the barcode prefix probably need switching too.

Tests should pin down several things. The service-name mapping, including the default. The three failure texts. Cancel being sent only for a placed order, and customer-display codes 3 and 4. Polling that stops on the first success or when cancelled. A null response giving "无法连接服务器". The master-handle case versus the cash-form case when notifying.